In the grid's measure context menu, once a measure is used for foreground colouring, its own "Fore color" item is checked but greyed out. This means the user can never turn the colouring off from that menu. The checked measure's item should stay clickable so the colouring can be cleared.

Right now the item's Enabled state is true only when HierarchyForegrounded is false and ColorForeAxisItem is null. As soon as any measure holds foreground colouring, every measure's item is disabled, including the checked one. That makes the clear path dead code: the click handler passes null to Pivoting_Inner when tsmi.Checked is true, but that item can never be clicked. The comment even records the self-disabling as intended, but the result is that colouring can't be removed.

I'll keep the rule that other measures stay disabled while one holds the colouring. I'll also keep the HierarchyForegrounded guard. The only change is that the item is also enabled when it is checked. Checked already compares ColorForeAxisItem.UniqueName with measure.UniqueName, so reusing it keeps the two conditions consistent. I'll update the comment to match. A test should check three things: with measure A coloured, A's item is enabled and clicking it clears the colouring; B's item stays disabled; and when the hierarchy is foregrounded, everything is disabled.